Buying the first-purchase pack has no real path through the UI. The tip panel cannot be pushed like the other panels, so the tests build the tip by hand and call its reward directly. Tapping buy on the first-purchase panel should bill the pack and, on success, show the first-purchase tip. The tip pays the reward, and any remove-ads tip waiting behind it then appears. The "reward given" state should also survive a restart.

Today the purchase test makes a FirstPurchaseTipW on a bare GameObject, calls GetReward and checks that the remove-ads tip follows. This skips the first-purchase panel, billing and the widget stack, so the real flow is never exercised. I'll add FirstPurchaseTipPanel at the end of WidgetName so existing values keep their positions; its prefab under Resources/Widgets still needs a look. I'll also add a buy button whose BuySucceeded pushes that tip and lets the tip pay. I won't pay from the button, because the tip already pays. FirstPurchaseSingleton only hears "PurchaseRewardEvent" once it exists, so the button touches its instance before billing. Otherwise the waiting action could be missed. The singleton should also load and save FirstPurchaseReward in PlayerPrefs.

The test should push FirstPurchasePanel and press its "Buy" object; that child name in the prefab needs checking. Right after the press, the tip should be on top. After 32 frames at a quarter-second step, money should sit 160000 above the start and RemoveAdTipPanel should be on top. The test then calls Host.Reset before the final remove-ads check. The TipTests helper should push the tip by name too.